The level editor session exposes its key handling and pipette controls under single-letter method names: a, A (two overloads) and D. This makes call sites in the cheat commands, the colour debug tool and the tests hard to read. These members should have descriptive names so callers can tell what they do.

The editor session has four public members whose names say nothing. The first, a(KeyDownEvent), is the key handler whose summary covers deleting, mirroring, nudging and clearing the selection. Two A overloads exist: one takes an entity and a bool and toggles hover via SpotUtility.SetHoverEnabled, and the other sets pipetteActive. Then D clears pipetteActive and calls HideLayers. The overloaded A is the worst of these, because a reader at a call site must work out from the argument types whether it toggles one entity's pickability or turns the whole pipette mode on. I'll rename them HandleKeyDown, SetPickable, SetPipetteActive and EndPipette, matching their doc comments. I'll only rename and leave the bodies alone.

Every caller has to move with the rename. That means the cheat key dispatcher that forwards keyEvent, the debug tool's pipette setup, its click handlers and its own EndPipette wrapper, plus the editor tests that drive arrows, Home/End, Escape and Delete through the key handler. Splitting the overload cannot silently rebind a call to the other A, because the signatures differ. The existing tests already pin the key handler's behaviour. Once they compile against the new names and pass unchanged, the rename kept the key handler's behaviour intact. Any other references to a, A or D on the editor session still need a search.